There is no test confirming that the accounts-receivable and layaway screens ("Cuentas por cobrar" and "Apartados") open from the main menu. Both rely on the company already having a cost center, so a fresh test company could hit an exception, and nothing would catch it. I want a UI test, alongside the existing screen tests, that makes sure the company has its first cost center, entered the way the cost-center screen would enter it. It should then trigger each menu entry and check that the receivables/payables form opens with no exception message.

The test file already contains a Tests namespace that runs screens through a shared ProgramaAbierto fixture in the "BaseDatos" collection. None of those tests cover the receivables and layaway menu entries. Those two entries seem to open frmCuentasXCobrarPagar, and that form probably loads the company's cost centers when it starts. So on a company with no cost center it could fail, and nobody would notice.

I'll add a separate test class, VentasPantallasTests, with a Theory that takes the menu key. It runs once with "mnuCuentasXCobrar" and once with "mnuApartados". The company id sits in the private _IdEmpresa field of ProgramaAbierto, which I read by reflection using ProgramaAbierto.Privado. I set up the data through BLLCheques.clsCentrosCosto, the business layer, instead of raw SQL, so that any rules the real screen relies on also apply here. I first load all cost centers, any state and any type. Only if there are none do I insert a "01" / "CENTRAL" active normal center. Because of that check the test can be rerun and the two cases can share state without piling up duplicates.

There is one edge case. Another fixture in the same collection may have moved the "supervisor" user to a different company. Before opening the menu, I delete supervisor's company assignments and add it back to this fixture's company. Otherwise the form would open against the wrong company and its cost centers.

The menu is triggered through the private RevisaItemPresionado on frmPrincipalNew. This runs inside Puente.Invoke so it happens on the UI thread. I clear Mensajes first. Then I record the type names of the MDI children and close them all, so the next case starts clean. The test must check two things: no captured message contains "Exception", and "frmCuentasXCobrarPagar" is among the forms that opened. The opened-forms check matters because a silent early return would produce no exception message yet still be broken. No production code changes; the fix here is coverage only.